Enumerating any of the thread-safe collections can give stale or broken results. The inner enumerator is created before the read lock is taken, so a writer holding the lock can change the items in between. Enumeration should wait for any writer and then see its changes.

Today every GetEnumerator in these collections calls m_inner.GetEnumerator() and only then hands the result, with m_lock, to ThreadSafeEnumerator. Per the doc remark here, the lock is entered only on the first MoveNext. So the inner enumerator is made outside the lock. If a writer holds the write lock at that moment, its later Add lands on a list whose enumerator already exists. That enumerator is then out of date: it probably throws on a version check or misses the new item. I could take the lock in each collection before calling GetEnumerator, but that repeats the same sequence in every class.

Instead I'll add an internal constructor on ThreadSafeEnumerator that takes the IEnumerable. It enters the read lock first and then asks for the enumerator, with the null check on the lock done before EnterReadLock. The public constructor that takes an enumerator still has to work for existing callers. Every collection's two GetEnumerator overloads switch to passing m_inner. The dictionary's comment and this class's remark change to say the lock is taken immediately, and the remark adds that it is released on Dispose. That means an enumerator never disposed holds the read lock, so foreach or using is needed.

The test should hold the write lock on another thread, add an item while holding it, and check that foreach waits and counts both items. It should cover the list, set, queue, stack, collection and dictionary.